The test file for heroes and items describes its tests as numbered "jobs": the class summary says "hero and item jobs", and the tests are headed "Job 9" and "Job 11". Those numbers and that wording mean nothing to a reader of the tests. The comments should say plainly what is tested, without job numbering.

In JobsHeroTests the summary of the class speaks of "the hero and item jobs", and the doc comments on two tests begin with "Job 9:" and "Job 11:". Those labels point to a numbering that the file does not explain. Each comment already says what the test does, for example that the ItemCompose icon opens the recipes, or that the slave icon opens the soul atlas. I change the class summary to "The heroes and items" and drop the job prefixes, so each summary begins with its own sentence. The rest of the text stays as it is, including the CSV references and the shard counts.

This is a change to comments only. No test name or behaviour changes. The class name JobsHeroTests and the "EngineLoop" collection stay, since renaming them could affect how the tests are grouped or filtered. Other test files probably carry the same kind of job numbering, so they need a look and matching edits. No new test is needed, because nothing that runs changes.